Text lookups in the reward chest screen still go through the old string type enum (BASIC and MESSAGE_BOX), while other UI screens are moving to a single shared category set split into out-of-game UI groups. Having several parallel category systems makes it unclear which table a given string id belongs to, and it invites mismatches as the old enums are retired. The chest screen should fetch the same texts it shows today (state descriptions, the time-left prefix, button captions, the confirm popup and the reward notice) from the unified categories. Nothing the player sees should change.

This chest view sets its labels through StrMGR.Instance.GetString with a StringType and a numeric id. The state switch uses StringType.BASIC ids 151 for the second button's caption, 152 for the "time left" prefix while Releasing, 153 for both button captions, and 154 for the Locked description. The per-tick refresh also builds "{0} : {1}" from BASIC 152. The open-confirm popup takes its body from StringType.MESSAGE_BOX 57. The reward notice formats BASIC 216 with TitleLabel.text and uses BASIC 215 as its title. The logic around these calls is sound: the key and gem cost math, the FXObj toggle and the top menu depth. The only problem is where the strings come from.

The project is moving every screen to one category scheme. Other screens are already switching NetHelper.StrCategory.uiresult and STRING_CATEGORY.SC_PVP to Category.OUTGAMEUI2, and NetHelper.StrCategory.stringtable, StringType.INGAME and STRING_CATEGORY.SC_COMMAND to Category.OUTGAMEUI. This file is one of the holdouts. As long as it keeps StringType, it depends on an enum that is being phased out, and a reader can't tell which table id 152 really lives in.

For the mapping, I follow the split the other screens use. General screen text goes to OUTGAMEUI2, so every BASIC id here moves there. Message-box text goes to OUTGAMEUI, so MESSAGE_BOX 57 moves there. I keep the numeric ids exactly as they are. The other screens do the same, keeping 189, 185, 535 and 459 unchanged under their new categories. That suggests the string tables were merged with their ids kept, not renumbered. I still need to confirm in the data that OUTGAMEUI2 entries 151–154, 215 and 216, and OUTGAMEUI entry 57, hold the same text as before. If any id collided during the merge, the screen would quietly show the wrong sentence. I could also add a mapping layer inside StrMGR that translates old StringType values. That would leave this file alone, but it keeps the old enum alive and only defers the cleanup. A direct switch at each call site matches what is happening elsewhere.

Some cases need care. The 216 string is a format string that receives TitleLabel.text. If the text under the new category references a placeholder beyond {0}, string.Format will throw at runtime. That risk does not apply to the "{0} : {1}" composition, which only passes the 152 prefix in as an argument. I also have to change the 152 lookup in both places, the state switch and the per-tick update. Otherwise the label would flip between two sources each second. The confirm popup call goes through SingletonGO<StrMGR>.Instance rather than StrMGR.Instance. I'll keep that form and change only the category argument.

Outside this file, I need to check that Category is visible here, through the same namespace or a using directive, and that no StringType reference is left once this is done. Another file is dropping a using of dalmeTra.DataCode at the same time. That hints the old enums may be on their way out, so any StringType usage left behind would stop compiling.

A test should open a chest in each state. In the Releasing state, it should check that the description shows the same prefix and formatted time as before, both right away and after a tick. It should check that both button captions match and that the Locked description is unchanged. It should trigger the open confirmation and compare the popup body. It should complete an open and check that the notice title and body, with the chest title filled in, read exactly as they did before.